When a TCP connect attempt to the remote endpoint fails, the same socket is kept and reused for the next attempt. A failed connect should not carry over into retries: every later attempt should start on a fresh socket so reconnection can work reliably.

Right now ConnectRemoteEndpoint creates a new Socket only in the branch just above the Connect call. Otherwise it calls _socket.Connect(_ipEnd) on whatever socket is there, and the comment says outright that a failed socket is reused. If Connect throws, the catch block logs through TraceLog.LogInfo and the method returns false. _socket stays as it was, so the next call tries again on the same socket that just failed. A socket whose Connect failed probably can't be used for another connect attempt, so retries likely keep failing.

I'll check connected after the try/catch. That covers both a thrown exception and a Connect that returns without Connected being true. When it's false and _socket isn't null, I close it and put a new InterNetwork stream TCP socket in its place. I'll update the comment to say this. I'm keeping the existing create branch above as it is, so callers still find a usable socket. A test should fail a connect, then check that the old socket is closed and that _socket is a different, new instance.